When a device description is removed from a repository source on a case-sensitive file system, cleaning up the folders it leaves behind breaks. The emptied folders should be deleted up to the source's root folder, whatever the case of their names, and the root and any non-empty folder should stay. Today the cleanup fails on folders whose names contain capitals, which leaves stale folders or an error behind. This code also has to build against the renamed core libraries (now under the PELTELOR.ElreVia namespaces), where the duplication setting for non-copyable fields has a new name.

RecursivelyDeleteEmptyDirectories first replaces stPath with Utilities.NormalizePath(stPath, true), then normalizes the root folder the same way. The loop compares the two strings, asks Directory.GetFileSystemEntries whether the folder is empty, deletes it, and moves to the normalized parent. So the normalized string is used for the comparison and also for the file system calls. The `true` argument probably folds case so that the comparison ignores case. On Windows, passing such a folded path to the file system does no harm. On a case-sensitive file system, a folder such as "4096/Vendor/..." reached under a lower-case spelling does not exist. GetFileSystemEntries then throws, or it finds nothing to delete.

The fix is to keep two spellings apart. stPath stays as the caller spelled it and is the only path handed to GetFileSystemEntries, Directory.Delete and Path.GetDirectoryName. NormalizePath is applied only on the fly, inside the loop condition, when stPath is compared against the normalized root. I don't want to drop the normalization altogether. The stored _stRootFolder and the path derived from a device may differ in case or separator form on Windows, and an exact comparison would then miss the root and could walk past it. Keeping the comparison case-insensitive keeps the stop condition the same as before. A short comment at that spot says why the two spellings are kept apart.

Edge cases: Path.GetDirectoryName on a path with a trailing separator returns the same folder. Before, the first NormalizePath may have stripped that separator, so I want to check that callers pass paths without one. The loop still relies on reaching the root. If stPath did not lie under _stRootFolder, GetDirectoryName would eventually return null, which is no different in risk from before.

Alongside this come the mechanical updates. The using directives and the AuthFile alias move from _3S.ElreVia to PELTELOR.ElreVia. DuplicationMethod.NonDuplicatable becomes DuplicationMethod.Never on _stName, _stRootFolder and _bInternal, and the same change is needed in the collection class. A test should create a source under a temporary folder with mixed-case subfolders and remove a file several levels deep. It should then check that the emptied folders are gone, that a sibling-holding folder and the root remain, and that this holds on a case-sensitive file system.